When the online check gets no reply within its time limit, it stops silently and the caller never hears back, so any screen waiting on it can hang. It also parses the response body before looking at the transport error, so an error page can throw. The caller should always get a result, with null meaning failure.

Today OnlineCheckRequest's TimeOut stops requestIenum when requestBack is still false and then clears inRequest. Unlike the other timeouts it shows no toast, but it also never invokes RequestCallBack, so whoever subscribed waits forever. In the response coroutine, once wwwData.isDone is true, jd and result are read from wwwData.text before the wwwData.error check. A transport failure with a non-JSON body therefore probably throws inside JsonMapper, and the error branch never runs. The same pattern exists in the login, auto-login, register and upload requests, and I am fixing them together for consistency.

In the timeout I will call RequestCallBack(null), after checking that it is not null, once the coroutine is stopped. Callers already have to handle a null jd on the error path, so null is the natural failure signal and the timeout stays silent as documented. The parsing moves into the else branch. A test should pin two things: a stalled request delivers exactly one null callback and no toast, and an error response with an HTML body does not throw.